Several places in the Excel add-in call ToString() on values that are already strings. These are the cell address lookups and the text passed to the clipboard. The calls are noise that makes readers wonder about types. The code should use the string values directly and keep the same behaviour.

In ExcelHelpers, both the header-naming loop and the AutoFilter branch take the result of get_Address and call ToString() on it. They then split it on '$' or ':'. The result is assigned straight to a string local, so the call does nothing and only suggests the type is in doubt. The same pattern shows up in SelectionCopier, where result is already a string and is checked with string.IsNullOrEmpty before Clipboard.SetText(result.ToString()). I'll drop the redundant ToString() in all three places.

Behaviour doesn't change. If get_Address ever gave back null, the old code would throw at ToString(). Without that call, the throw would come a moment later at Split, so the failure is only moved. In SelectionCopier the null/empty guard already runs first. I'm not adding null handling here because that would be a different change. A test that checked the column letter taken from the header address, or the split of the filtered selection address, would still pass unchanged.